The layout region editor cannot save. When it saves, it still deletes and recreates a layout's regions against a separate game dataset's Region table. Regions should instead be stored as layout items in the design dataset. Saving must replace the layout's old regions with the edited ones, keeping their grid order, colours and vertical/horizontal direction.

RegionAction.UpdateDB fetches a layout's existing rows through Common.GetRegionRows and removes each one with Common.GameDataModel.Region.RemoveRegionRow. The design dataset has a LayoutItems table, which has NewLayoutItemsRow and AddLayoutItemsRow but no Region member and no way to remove a row. So that call chain has nothing to land on. I could rewrite RegionAction to use LayoutItems directly. Keeping its vocabulary is less churn, though. I'll add a Region property that returns the same LayoutItems table, and a RemoveRegionRow that removes the row from Rows. The helper side then exposes GameDataModel and GetRegionRows over that same model, filtered by ParentId and ordered by DisplayOrder.

Region is an alias, not a second table. That way removals and additions hit the same rows that GetRegionRows reads back. A test should seed a stale row under the layout, then build two grids, add rows and move one down. After UpdateDB, the stale row must be gone. The remaining rows must carry the expected titles, DisplayOrder, Visible flag for direction, and BackColor.